The relocation video dialog plays no video: it only logs a message and then closes on its next frame. Players who relocate their base should see the relocation video full screen, and the dialog should close once the video has finished.

Right now RelocationVideo.Init logs that there is no playback in this client and sets mPlaying. On its next frame the dialog treats the video as ended and closes. The class comment describes exactly this placeholder behaviour. To play the video I can use Unity's Handheld.PlayFullScreenMovie. It runs the device's own full-screen player and returns only when the movie has ended. Because of that, the existing mPlaying flag and close-on-next-frame logic can stay as they are, with no completion callback or polling.

The file is given as a path under StreamingAssets, kept in a constant. I'll set a black background and the hidden control mode so the player can't interrupt it. The logger is no longer used, so the Lib.Core.Logging import becomes UnityEngine. The comment also needs rewriting. The video file itself has to ship in StreamingAssets; that probably still needs a look. On a device, the thing to check is that the video plays through and the dialog closes once afterwards.